Two things go wrong around driving. When the player gets out of a car, the punch button does not come back, so the player cannot fight on foot after using a vehicle. It should be hidden while driving and shown again on leaving. Also, when the car hits a second traffic car while the first is still stopped, each stopped car should stay stopped for its own three seconds and then move again. Neither should be released early or kept stopped longer. The vehicle tests should check both behaviours so they cannot quietly break again.

The vehicle tests check the driving round trip: picking a car hides the player, the dummy car and the joystick. Leaving it brings back the player, the dummy car and the main camera. They never look at the punch button. In carLeaver's button handler, btn_Character is switched off and nothing switches btn_Punch back on. So after driving, the on-foot controls come back without the way to attack. I am making the leave path turn btn_Punch on. The test should check both sides of the trip: picker.btn_Punch is inactive while driving, and leaver.btn_Punch is active after btn_Transformar. Whether the picker already hides the button probably needs a quick look.

The traffic test covers only a single collision. It hits one "trafic" car, runs 3.1 seconds and checks that its charterscript2 is enabled again. That hides the interesting case of several hits close together. If VehicleCollisionDetecter uses one shared wait or tracks only the latest hit car, a second hit could cancel or restart the first car's timer. It could also release the wrong car. I still need to check how it picks the car to re-enable from traficCars and the charterscript2 tag before trusting it.

I am extending the existing test rather than adding a new one. It already builds the driver and the walker failure case, and the traffic part fits naturally in front. There are two traffic cars with tags 1 and 2, and both go into traficCars. The first is hit at time zero and the second one second later. At 3.1 seconds the first car must be moving again. The second must still be stopped, because only 2.1 seconds have passed since its hit. One more second later it must be moving too. The timings are chosen so a shared timer fails either way: restarting would leave the first car stopped, and releasing both together would free the second early.

The walker part stays as it is, so the pedestrian hit still fails the level after the traffic checks. Other suites in this round change separately and do not affect this file.